The local variable that holds the result of ConnectToDisplay is named producerBytePtr, which suggests a raw memory pointer. The value is really a host-side display id. The name should say what the value is, so readers do not misuse it or try to dereference it.

When no usable cached display exists for the screen index, the code awaits a Task.Run around _serviceClient.DoRemoteOperation calling ConnectToDisplay(screenIndex). It stores the int result in producerBytePtr and passes it to the RemoteDisplay constructor. The comment right above the constructor call already says the number is the host-side display id and that later member calls on it go back through this service. So the name contradicts the code's own explanation and invites someone to treat the value as a pointer into local memory, which it is not.

The fix is a plain rename to displayId in the declaration, the assignment inside the try, and the constructor argument. Behaviour, the catch path, and the caching in _remoteDisplays stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the build and that existing tests for connecting to a display still pass.